A few local variables in the settings layout code are named misleadingly. In the minimum-height calculation for grid rows, the row index is called `i`. In the column-width helper, the number of columns a child spans is called `last`, which reads like an end index. Readers can easily misread the bounds and the spacing arithmetic. I want these names to say what the values are, with layout behaviour left exactly as it is, so the code is easier to review and safer to change.

In `SettingsFillMinimum`, the loop over single-row children destructures each tuple into `kid`, `i` and `span`. It uses `i` as the row index into `RowDefinitions` and `tracks`, and never uses `span` because the filter already fixes it at 1. `ColumnWidth` computes `Math.Clamp(Grid.GetColumnSpan(kid), 1, columns - first)` and stores it in `last`. It then loops from `first` to `first + last`, adds `ColumnSpacing * (last - 1)`, and scales the fallback width by `last / columns`. Each of those is correct only if `last` is a count. The name suggests an inclusive end column, so a reader may assume an off-by-one where there is none, or "fix" it into one. I'll rename the row index to `row`, discard the unused span with `_`, and rename `last` to `span`. The tuple field is already called `Span`, so the names now match. I'm keeping the clamp bounds, the loop condition and every formula as they are. A larger refactor isn't needed; the issue is only readability.

The same cleanup is happening in the DataTable code, where `foreign` and `viewportBefore` become `textWidth` and `widthsAtPress`. Renaming locals doesn't touch public API, so no callers need updating. No behaviour changes, so existing layout tests should pass unchanged. If a test is missing, it is worth pinning down that a child spanning several columns gets the summed `ActualWidth` plus the gaps between columns, and that the even-split fallback applies when the actual widths are zero.